The check that decides whether a changed entity can be merged with another copy fails on nullable fields. It compares the value recorded before the first change with the other copy's current value by calling Equals on the recorded value. When that recorded value is null (an empty description, an unset date or amount, a missing contact), the check throws instead of answering. Merges of ordinary records therefore fail whenever a dirty field that has a case in the check started out empty. The check should treat null like any other value: null matches null and does not match a value. It should never throw.

Today each case in the merge check's switch over dirty property names does the same thing. It fetches the recorded original with GetPersistenceValue, calls Equals on it with the other entity's current property, and returns false on a mismatch. That works when the original is a real object. Many of these properties can hold null, though: strings like Description, ContactEmail and OperationName, and nullable values like ExpectedTotalValue, ExpectedBeginDate and BudgetOrigin. If a property started as null and was then set, GetPersistenceValue probably returns null, and the member call throws a NullReferenceException. The caller gets an exception where it expected a yes or no.

The cause is purely the receiver being null. The comparison itself is otherwise what we want. The existing comment says boxed nullables compare by value, so an original of 3 against the other's 3 allows the merge. I want to keep exactly that behaviour and only make the null side well defined. The static object.Equals does this. It returns true when both arguments are the same reference or both are null. It returns false when only one is null. Otherwise it defers to the first argument's Equals. For every non-null original the result is therefore the same as now, including the type-sensitive matching of boxed numbers. A comment elsewhere notes that two values of 5 with different numeric types do not match, and that stays true. State fields and exact date comparison keep working as before.

I considered the other options the code suggests. Writing a null guard into every case would double the size of already long generated switches and invite inconsistency. Using == is wrong, because GetPersistenceValue hands back object, so == would compare references and break every boxed value comparison. A generic comparer would need the static type of the recorded value, and that is lost once it comes back as object. object.Equals is a mechanical change per case and keeps the argument order, so the original stays the receiver of the eventual Equals call.

The edge cases come out as follows. If the original is null and the other value is null, the merge now proceeds where it used to throw. If the original is null and the other value is not, it returns false, which is a conflict as expected. If the original is non-null and the other value is null, it returns false, the same as before. The Location case deserves a look. Its comment says this class never records Location through AddPersistenceValue, so the result depends on what the base class stores under that name. If nothing is stored there and the lookup yields null, the old code threw every time Location was dirty. The new code will instead compare null with other.Location, which may let a merge through or refuse it depending on the other copy. I should confirm what GetPersistenceValue returns for a missing key before relying on that. Properties with no case, such as the catalogue and parent ids, remain unchecked.

The same pattern appears in many entity classes across the App, Tendering and SupportData areas. Their receivers are named other, change, ContractDetailInstance or newer, and some call through this. All of them need the identical substitution, or the crash simply moves to another entity. Since these classes look templated, whatever produces them probably needs the same fix so a regeneration does not bring the old form back. That still needs a look.

A test should dirty a property whose original was null, for example a string and a nullable decimal, and check three things. The check returns true when the other copy also holds null. It returns false when the other copy holds a value. It does not throw in either case. A further test should confirm that a non-null original equal to the other value still merges, and that a differing one still refuses.